In the letter template maintenance list, saving an edited or newly added template leaves the list in a bad state. The edited row is sometimes written into the wrong slot. A row that has just been replaced or added does not refresh the list when it is edited and saved again. Also, if the template search fails with an error other than a cancellation, the busy indicator never clears. The list should update the correct row, refresh after every later save, and always leave its busy state.

After a save, the update code checks whether the previously selected CftId still exists in Items. If it does, it writes the new CrewFormTemplateSummaryViewModel into the slot at IndexOf(SelectedItem). The condition tests prevSelectedItem, but the slot comes from SelectedItem, and by this point SelectedItem may be null or may point at a different row. In that case IndexOf returns a wrong position, possibly -1, and the indexer either overwrites the wrong row or throws. I want the slot to come from the item whose CftId matches prevSelectedItem, which is the same thing the guard already checked. Because the guard used Items.Any on that same predicate, Items.First cannot fail.

Both the replacement row and the appended row are built with only an Index set, so OnSaveRefresh stays unset. A second edit and save on that row therefore never calls back into the list. I'll set OnSaveRefresh to RefreshOnEditSaveExecuted on both. Rows built elsewhere, probably in the search load, still need a look to confirm they are wired the same way, so every row behaves alike.

In the search, only OperationCanceledException is caught, and RemoveIsBusy runs after the try. Any other exception from SearchCrewFormTemplates skips it and leaves the view busy for good. Moving RemoveIsBusy into a finally clears the busy state on success, on cancellation and on failure, while a failure still propagates. Tests should check three things: saving an edit while SelectedItem differs from the saved template replaces the matching row and keeps its Index; a replaced or added row triggers the refresh on its next save; and a throwing search leaves the busy state cleared.